Code that creates textures needs GL.RGBA and GL.ALPHA both as an int internal format and as a uint pixel format, including in field initializers. Today they are uint fields that only get their values at runtime. They should hold their fixed OpenGL values from the start and be usable in either role.

In the IxtaDor GL class, RGBA and ALPHA are declared as public static uint and given 6408u and 6406u in the block that also sets COLOR_BUFFER_BIT, LINEAR and the rest. The texture code wants them in two roles. It wants mInternalformat = GL.RGBA as an int and mFormat = GL.RGBA as a uint, and it calls GL.TexImage2D(GL.ALPHA, …, GL.ALPHA, …) with ALPHA as both internal format and format. A uint field does not convert to int without a cast. Field initializers also probably read the value before that assignment block has run, and would then get 0.

I will declare both as const int with the same values and drop their runtime assignments. An int constant in range converts implicitly to uint, so one name works for both parameter types and is fixed at compile time. I could add casts at every caller or a second field per type, but both clutter the callers. The other uint fields stay as they are because they are only used as uint. Any place that assigns or takes a ref to RGBA or ALPHA still needs a look. A test should check that both values stay at 6408 and 6406, and that RGBA and ALPHA textures still upload correctly.